The host's example PLC program runs only the hostname block. It never performs the libraries' start-up work: their exported static initialisation and the start events they queue. The library version block therefore can't be exercised the way the real runtime would run it. The program should do that start-up and show the library and service versions each cycle.

Right now the host starts CommandLineService and RscRuntime and then builds a list of Step entries. Each entry has Init, Process and an Outputs string. Only the hostname block is there. Nothing runs the libraries' [Export] static constructors, so any start events they would queue never fire. A block like PBCL_GetVersion_1, which probably relies on state set up at start, would see an uninitialised library. I'll force StartEvent's class constructor with RuntimeHelpers.RunClassConstructor and then call Resource.RunStartEvents. That mirrors the runtime's order: constructors first, then the queued events, both after the services are up. It seems more faithful than calling some init method by hand.

The new GetVersion step wires version.__Init and __Process and prints strLibraryVersion and strServiceVersion. The version comparison elsewhere now uses LastIndexOf('.') instead of IndexOf, so a dotted version string is split at its final dot. A test should pin down that the start-up runs exactly once, before the first __Init, and that the version outputs come out non-empty.